The app still carries a product brand in user-facing places. The controller menu item is named after the brand, the save dialog filter starts with "ENIGMA", and test fixtures use a specific model string like "JB02". Make these neutral and generic so the tool isn't tied to one product.

Right now Form1's ReadItems_DropDownOpening handles EnigmaToolStripMenuItem.DropDownOpening. It toggles ReadIgnitionToolStripMenuItem and ReadIgnitionAdjToolStripMenuItem based on appMode. The save dialog filter is built as "ENIGMA " plus the label and extension. The tests build forms whose model is "JB02" or "JB02 ß". I am renaming the menu item to ControllerToolStripMenuItem, which fits the doc comment that already calls it the controller menu. That means the Handles clause and every test reference must follow, or the build breaks. The designer declaration probably needs the same rename, and its visible text still needs a look.

In the tests, the map-link menu test should open ControllerToolStripMenuItem's dropdown. It should still assert that exactly one of the two read items is Available for each mode. I am swapping the fixture model strings to "M1" and "M1 ß" and keeping the ß so non-ASCII round-tripping stays covered. The pump round-trip assertion has to expect "M1" to match its fixture. The filter just drops the prefix.